In the tip-entry handler of the WPF payment view model, the parsed tip amount sits in a local named `tp`, which is cryptic next to `_tipValue`, `Amount` and `TipAmount`. Give it a clear, descriptive name so the code reads plainly, with no change in behaviour.

Right now the handler builds up `_tipValue` (appending digits or the culture's decimal separator), converts it with `ToDecimal(_cultureInfo)` into a local called `tp`, and uses that local twice. Once it is added to `_order.ResultSum` and formatted as currency for `Amount`. Once it goes into the "Tip: {0:C}" text for `TipAmount`, unless `_tipValue` is empty, in which case a zero tip is shown. The abbreviation `tp` says nothing, and a reader has to trace it back to see that it is the tip. I'm renaming it to `tip`, which matches the `TipAmount` property and the "Tip:" label.

The rename stays within this block. The local is declared and used only there, so no other code refers to it and nothing else in the file needs touching. I'm leaving the calculation, the empty-string branch and the catch handling exactly as they are so the change stays a pure rename. Because nothing about the behaviour changes, no new test is required. Any existing test of the formatted `Amount` and `TipAmount` values should pass without modification.